The shop test only checks the function category's tab, which lists the forge. The town, house and field category tabs are never exercised, so a broken tab could go unnoticed. The test should also confirm that each of those tabs shows its facility: the town hall, the house and the field gate.

Right now the test taps Tabs/Tab5 under the shop view's parent and waits up to 5 seconds for the forge icon (5004) to appear. Then it closes the shop. Tabs 2 to 4 are never tapped, so nothing checks that switching to the town, house or field category fills the list with the right facility. I'm extending the coverage before CloseShop runs, while the shop is still open. The same path building and RunUntil wait are reused so the new checks behave like the existing one.

Each tab has one expected id: 5009 for the town hall, 5001 for the house and 5005 for the field gate. Rather than writing three near-identical blocks, I'll loop over an array of those ids and tap "Tab" + (i + 2). The array order therefore has to match the tab order. The lambda captures i, but RunUntil probably runs it synchronously inside the same iteration, so the capture should be fine. That is worth confirming.

Tapping tabs in sequence also checks that each switch lists the new tab's icon. It would be stronger to also assert that the previous tab's icon is gone, but I'll keep the check to presence for now.